In the test dungeon, player shots misbehave. The bow's damage ray stops on the player's own arrow, so an enemy beyond it takes no damage. Magic and type-5 shots sit still instead of flying. A type-5 shot can also be fired with fewer than three arrows, even though it uses three. Shots should fly, hit and charge ammo as in the game.

The scene builder fills all six projectile slots with `Arrow(±1)`. That gives each one a trigger box and a gravity-free `Rigidbody` on the default layer. Only the shooter sets an x velocity, which is how bow arrows fly at 25. Slots 2 to 5 (magic and type-5) get nothing that moves them, so they stay where they spawn. Because the arrow sits on a raycast-visible layer, the controller's damage ray probably hits the fresh arrow first and never reaches the enemy behind it.

I'll put every arrow on layer 2, "Ignore Raycast". Default-mask raycasts skip that layer, so the controller's ray code stays as it is. I'd rather do that than add a layer mask to every ray in the controller. For slots 2 to 5 I'll attach the self-moving arrow component, probably the same one the real game uses. Its speed is +25 for even slots and −25 for odd ones, matching their facing. Slots 0 and 1 keep getting their velocity from the shooter. Separately, the type-5 guard changes to `Arrows > 2` because it subtracts 3. Tests should check that an enemy at −26 loses 10 health through the arrow. They should also check that two arrows block a type-5 shot, and that three arrows allow one that travels about 5 units in 0.2 s.